The ShapesFromTable sample no longer compiles against the current MapSuite library. It sets the map unit to meters and switches the map into pan mode using enum member names the library no longer has. It should build again and behave as before.

ShapesFromTable's load handler sets Map1.MapUnit to MapLengthUnits.Meter, overriding the DecimalDegree unit from the designer. The toolbar's "PAN" case sets Map1.Mode to ModeType.PanMap. The library's enums now use plural unit names and consolidated mode names, so both references are probably build errors. The other samples are being moved the same way: Meter becomes Meters, Mile becomes Miles, DecimalDegree becomes DecimalDegrees, and PanWithTrackRectangle becomes ModeType.Pan.

I am renaming to the direct equivalents, Meters and Pan, so the sample keeps its meaning. I am not reworking the code around them. Nothing else in this file's visible code seems to use an old name, but the rest of the toolbar handler, such as zoom-track or drawing modes, still needs a check. The best test is a clean build of the sample. After that, a quick run should confirm the Texas counties extent loads and the PAN button drags the map.